The test comments in the snap-in test classes start with labels like "Job 1:" through "Job 6:". Those labels refer to a numbering that the code does not explain, and readers gain nothing from them. The comments should describe only what each test checks.

Every test in ConsoleTests, PropertyPageTests and ServiceTests has a one-line comment above it that begins with a "Job N:" label. Two ServiceTests comments both say "Job 6". The number refers to a list the code never defines, so it points nowhere and will drift as tests are added or moved. The text after the label already says what the test verifies, for example that a group's rows show registry values or defaults. That text is the useful part.

I will drop the "Job N:" prefix from each comment and capitalise the first word of what remains. I won't renumber the labels or explain them somewhere else, because that would keep an outside index alive for no reason. In this file, ConsoleTests, two comments change. The other two test classes get the same edit so the comments stay consistent. Only comments change, so no test behaviour or assertion is affected and nothing new needs testing.